Local variable names around the Chrono Stones ROM handling in the launcher's settings dialog are misleading. The out values from the ROM check are called "region" and "isPatched", but they actually receive a product code and a decryption flag. The cs_data directory variable is named as if it were an "ask" dir. I want these names to say what the values hold, with no change in behaviour, so the code is easier to follow and to review.

In this dialog, VerifyChronoStonesRom is called with out variables named region and isPatched. The function probably fills those slots with the NCCH product code and a decryption flag. The same values are called productCode elsewhere, and the saved-path check now calls them savedDecrypted, so the names here describe neither. The out argument next to FindChronoStonesRomPath is named csRomPath, even though the path is the return value that lands in tempCsRom. The out value looks like diagnostic text, so csRomDiag fits better, though I should check what the function actually writes there. The folder variable askDir is really the cs_data directory that rom_path.txt is written into, so csDataDir says what it is.

I am keeping this to renames only and not touching the signature of VerifyChronoStonesRom. The other call sites are being aligned at the same time, on productCode and isDecrypted or on savedCode and savedDecrypted, so every caller reads much the same way. Acceptance still depends only on the boolean result, and a rejected file still leaves the earlier selection in place, so no logic moves. The risks are a missed rename that breaks the build, and shadowing an existing local in the dialog's large lambda scope. The build itself confirms both. No new test is needed beyond the existing flow: picking a bad ROM still shows the refusal dialog, and a good one still saves rom_path.txt.